When a source-shape view model gets a new model through its ExtShape setter, it keeps listening to the old model. Edits to the new shape, such as its level, do not reach the editor, while edits to the discarded shape still do. This affects the steady, pulse and sweep shape view models. Each view model should follow whichever shape it currently holds so the UI stays in sync.

Today the ExtShape setters of the steady, pulse and sweep view models check the exact runtime type and write the backing field directly, then raise "Shape". That bypasses the Shape property setter. The Shape setter is probably where the PropertyChanged subscription is moved from the old model to the new one, so the subscription stays on the old model. The sweep view model's doc comment even says this path does not forward the new shape's changes. The fix is to assign through Shape in all three places. Copying the subscribe and unsubscribe logic into ExtShape would duplicate what Shape already does. The exact-type check stays, so subclasses and other types are still ignored without error.

The sweep doc comment needs to say that changes now come from the new model. The test should build two steady shapes, pass the second in through ExtShape, and count "ShapeLevelValue" notifications. Changing the first shape's level should raise none, and changing the second's should raise exactly one. That covers both the leftover subscription and the missing one.